Loading data from a stream into this wrapper can lose data. If the stream is not at its start, the buffer is sized wrongly, and a single short read leaves trailing bytes as zeros. The wrapper should hold exactly the stream's remaining bytes, fully read.

Right now the constructor allocates m_pData with stream.Length bytes, even though its own comment says reading starts at the current position. It then makes one stream.Read call for that full length. If the position is not zero, the buffer is too large and its tail stays zero. Separately, Read is allowed to return fewer bytes than requested, for example on network or buffered streams, and the rest of the buffer is then silently left unfilled.

I will size the buffer as Length minus Position, then loop on Read, advancing an offset until the buffer is full. The loop stops early if Read returns zero or less, which guards against truncated streams and never spins forever. In that early-stop case the unread tail still stays zero. Tests should cover three cases: a stream positioned mid-way, a stream whose Read returns only a few bytes per call, and an empty remainder.